Several native boolean values are typed as a handle: state flags on DocumentHandle3, the enabled flag, boolean setter arguments, and boolean fields in interop structs. That type probably has the wrong size or meaning for a native BOOL, so calls and struct layouts may not match the native side. These values should use the library's 4-byte interop boolean instead.

Right now GetBoolState reads the flag by calling ExchangeStateFlag with true cast to Handle, casting the old value back to bool, and writing it back. SetBoolState passes Handle, and SetStateFlag, GetStateFlag and SetStateFlagValue take or return Handle. The native side treats these as BOOL. Handle is probably pointer-sized, so on 64-bit it would widen arguments and push later fields out of place. Struct comments already say padding in ChannelInfo depends on Handle's size, ResourceBinding's size and order depend on the Handle type, and Payload overlaps the other union fields at offset 28. I'll switch these to RawBool from SharpDX.Mathematics.Interop. I won't use plain bool, because its default marshalling isn't a fixed 4-byte blittable field. RawBool converts implicitly to and from bool, so the existing cast call sites keep the same shape. The exchange-then-restore read stays as it is, including the brief moment when the flag is true.

The private native declarations behind ExchangeStateFlag, StoreStateFlag and FetchStateFlagValue need the same type, along with the other wrappers and struct fields. Tests should check that SetBoolState followed by GetBoolState round-trips both values, and that Marshal.SizeOf and the field offsets of the affected structs match the native definitions.